The sales-out ticket code still reads the ticket's ID through the old `PiaoID` name, while the ticket object now exposes it as `销售票ID`. Saving a sales-out ticket has to use the renamed ID throughout, so the code builds again and document numbers and line rows stay tied to the right ticket.

The save path uses the ticket ID in three places. It passes `this._oPiaoOut.PiaoID` to `Get_NewID` when a non-voided ticket takes a document number. It checks `oPiaoOut.PiaoID < 1` before saving and throws the "没有获得票据ID信息" error. It also writes `oPiaoOut.PiaoID` into each non-new grid row's `销售票ID` cell. The ticket object's fields are being renamed to Chinese names across the project, such as `SellID` and `I_PiaoID` becoming `销售票ID`, and `S_BZ` becoming `备注`. After that rename these `PiaoID` reads no longer match the object.

I only rename the property. I do not add an alias, because the other files already use `销售票ID` directly. The logic stays the same: the `< 1` guard, the check on `作废 == "否"`, and skipping new rows. The form-state field `_state_PiaoOut.PiaoID` is a different object and still needs a look before I touch it. A test should save a new ticket and check that the rows, the document number and the stored ticket all carry the same ID.